Doctes XML files saved by the application come back with accented and other non-ASCII characters garbled when they are loaded again. Loading a document should give back exactly the text that was written, so descriptions and names survive a save/load round trip unchanged.

Today DoctesFromXML gets the file as a string from GetStringFromFile. Going by the doc comment, that reads the file as ISO-8859-1. The string is then re-encoded with a UTF8Encoding into a MemoryStream for the XmlSerializer. The writers save with Encoding.Default, which the comment describes as UTF-8. So every multi-byte UTF-8 character is split into several Latin-1 characters, re-encoded, and comes back as mojibake. I could switch GetStringFromFile to UTF-8, but that still leaves the encoding hard-coded, separate from whatever the XML declaration says. I'd rather hand the raw bytes from File.ReadAllBytes to Deserialize and let the reader honour the declaration, with its usual handling of a BOM.

The same string-then-UTF-8 pattern also appears in the other Doctes loader, so it changes the same way. Other callers of GetStringFromFile probably still need a look. Older files really written in Latin-1 with a declaration naming another encoding would now decode differently, which is worth checking. A test should save a document containing accented characters and check that they come back identical after loading.